When feedback is sent, the form learns that sending is over through the Errors change and through IsSent and IsRunning. Today those changes are raised from a background thread, so the form's bindings get updated off the UI thread. Property and error notifications should be raised on the caller's side. The request itself should still run in the background.

SendFeedback currently sets up its state and then returns a Task.Run whose body does everything else. That body does the POST, assigns IsSent, catches exceptions into errors, clears IsRunning and calls OnErrorsChanged. So every notification after the start fires on a thread-pool thread. The outer try/catch only rethrows and adds nothing. The fix is to make the method async. Only Request.POST goes inside Task.Run, and its bool result is awaited into IsSent. The catch that fills errors and the finally that resets IsRunning and raises OnErrorsChanged move to the caller's continuation. The setup of errors, IsSent and IsRunning can move out of the try, since nothing there is expected to throw. The login service and the update service get the same treatment, so the services behave the same way.

An exception from POST still ends up in errors. OnErrorsChanged still fires exactly once, whether the send succeeds or fails. A test should check that a failed send leaves an error, with IsSent false and IsRunning false once the task completes.